The shared status and messaging API that our controls inherit has grown several names for the same few operations. Plain status text goes through ChangeStatus in some controls, ShowStatus or PrintMessageInSafeThread in others, and through short names like cdu elsewhere. Error popups, error-with-exception reporting, device-scoped logger helpers, exception-to-text helpers and the device properties on tab providers are just as scattered. Reading or reviewing any control means working out which synonym applies. I want one consistent vocabulary across all controls and providers, with no change to what users see or what gets logged.

OnlineModeControl posts status in three styles. Short progress lines go through ChangeStatus. Error popups go through ShowMessage(ControlMode, text, details). Some messages go through OnMessageRequested with a MessageRequest, either a plain one or one carrying ControlMode.Error and a description. Device-scoped logging comes from BindingHelper.ForDevice, and exception text from ControlDialogs.GetErrorText. The TKAR, TKAM and TKLS tab providers each expose their device under their own name: TkarDevice, TkamDevice and TklsDevice. Other controls use other names for the same things: ShowStatus, PrintMessageInSafeThread, PrintMessage, GetErrorDescription, and in one taring panel short names like cdu, cds, cdt, cdr and BindingHelper.bao whose meaning is unclear from the names alone.

None of this is a behaviour bug. The cost is that each control speaks a different dialect of the same base API. I want ControlBase to have one verb per kind of message. Plain status text becomes PublishText. A mode plus caption plus optional details becomes PublishInfo. A mode plus caption plus an exception becomes PublishError. Posting a ready-made MessageRequest becomes Receive. The logger helper becomes BindingHelper.WithDevice, the exception formatter becomes ControlDialogs.GetExceptionText, and each tab provider exposes its device as Device. The disposal check becomes IsDisposing, and the holder's device is read through Device rather than Value. I am renaming rather than adding thin aliases next to the old names. Aliases would leave both vocabularies alive, which is the problem I am trying to remove.

In this file every call site maps one to one. Receive keeps the existing MessageRequest construction, including the replace-programmator case that carries SerialPortErrorReplaceProgrammator as its description. PublishInfo keeps the null details where ShowMessage had them. The firmware-version branch below 4.06m still publishes the error first and then shows the YesNo flyout with the first button as default, so Enter still starts the update utility. GetTkarTabPages, GetTkamTabPages and the TKLS page builder still yield break when the provider's device is null. Only the property name they read changes.

The riskiest part is merging GetErrorText and GetErrorDescription into GetExceptionText. If the two produced different wording, for example one taking any Exception and the other only a TkSensorsException, the firmware control's TkSensorsException branch could change its text. I still need to check both bodies before folding them into one. The same care applies to PrintMessageInSafeThread. Its name suggests a thread marshal, so PublishText has to keep doing that or the async read paths will touch the UI from the wrong thread.

Beyond this file, every caller of the old names has to move in the same change. That covers the firmware update control, the TKLS configuration tab, the taring panel and probably several more tab controls. If one is missed, the build stops. BindingHelper.AttachLogger is really about binding the logger to a device holder, so I am renaming it to SetDeviceWrapper for clarity. The provider classes and the device holder type need their properties renamed too, and anything else that reads TkarDevice, TkamDevice, TklsDevice or Value needs a look.

Since this is a rename, a successful build is the main check. Beyond that, tests should confirm that status text still appears for the USB refresh success and error paths. They should also check that the sensor-list update error still shows ControlDialogs' formatted exception text, and that the TKDN start failure still shows its error with the exception details. A test giving each tab provider a null device should still yield no pages.